When I select a piece of equipment in the bag, its menu does not give me the Equip, Refine and Sale buttons that equipment should have. Equipment in the bag needs those actions so players can wear, refine or sell it from there.

Right now the TYPE_EQ kind of ItemBase.Type is set to ItemType_Equipment, so every equipment row in the table carries the TYPE_EQ kind. The bag's menus check for TYPE_EQ before they reach the code that adds Equip, Refine and Sale for ItemType_Equipment. Equipment is therefore caught by the earlier TYPE_EQ branch, and the later handling never runs. The enum's comment already says that kinds no ItemType names are negative so no row has them. I make TYPE_EQ one of those by giving it -6. Equipment then skips the TYPE_EQ branch and gets its buttons. I could reorder or special-case the menu branches instead, but that changes more code than this one value.

The value must not clash with the other negative kinds, which I still need to check. I also need to look for every other use of TYPE_EQ, because any code that expects it to match equipment rows will stop matching. A test should open the bag menu for an equipment item and check that Equip, Refine and Sale appear.